In SummaryPopup's gold and mana count-down, the scaling factor is a local named `f`. That name does not say what the value means, so a reader has to work it out from the arithmetic. Give it a descriptive name without changing how the counters fade.

During the decrease phase, SummaryPopup computes one factor, 1.0f minus _fDecreaseTimer divided by fTimeToReachZero. It multiplies _iGoldAtStartShow and _iManaAtStartShow by it and casts each product to int before calling SetNumber with the 100000000 argument. The comment already explains the linear fade and the truncation toward zero, but the single-letter `f` hides the fact that this value is the share of the starting amount still to be shown. I will rename it to `remainingShare` and leave the expression and both uses as they are.

A helper method or shared field would be more than this needs, since the factor is used only inside this block. The rename touches only the local, so nothing else in the file or project has to change. Behaviour stays identical, including the truncation, so the comment's example still holds: 1000 gold with 2 s to zero shows 500 after 1 s. A test, if any exists, should pin exactly that value and confirm that mana follows the same factor.